Every feature that reads the user's selected data currently fails, because turning an Excel range into a table throws "not implemented". Data Attributes, Decomposition and the other data tools cannot run. The range should become a table with one row per observation, whether the series run down columns or across rows. The first column should be a key: the dates for a time series, the numbers for a numeric series, or otherwise positions 1..N. For the input data range, the column headers need to be recorded so that the forms can label each variable.

Right now ConvertRangeToDataTable throws NotImplementedException. The forms that depend on it, frmDataAttributes and frmDecomposition, expect a particular shape. Column 0 of mDtInputData is a key and never a variable. The variables start at column 1. The header for data column c is mColumnHeaders[c], with header 0 belonging to the key. So the table and the header list have to line up by index, and the header list must include the key's entry even when that key is just generated positions.

I'll treat orientation as a swap of coordinates. A small CellOf helper takes an observation and a field, both 1-based and counting the header, and picks range.Cells[field, observation] when the data is horizontal. Everything else can then be written once. I decide whether a key exists as follows. A time series always uses its first field as the key. When the range is the input range and mHasNumericSeries is set, the first field is numeric and also serves as the key. Otherwise I put a synthetic "Index" column of positions 1..N in front, and every field becomes data. The key column is typed DateTime for time series and double otherwise. Data columns are doubles named "A", "B", and so on, taken from their position in the table, which probably matches how LoadData names them. I only write mColumnHeaders when the range is the input range, so converting some other range doesn't overwrite the state.

Cell values need care. Value2 returns dates as OA doubles, so a double becomes DateTime.FromOADate for the key. Text dates go through DateTime.TryParse. Numbers that arrive as text go through double.TryParse. An empty cell or unreadable text becomes DBNull, which is what frmDataAttributes skips and what frmDecomposition turns into NaN. Headers have commas stripped, probably because the header list is later stored as joined text. An empty header cell comes through Convert.ToString as an empty string, so the Replace call doesn't fail on null. When headers are off, the first observation is row 1, each data column's header is its letter, and the key's header is "Index".

A test should select the sample's A1:D49 with headers and dates through the Select Data dialog. It should check that mDtInputData has 48 rows and that mColumnHeaders equals Date, Sales, Advertising, Price. Further cases worth covering are a horizontal range, a range with no key (Index column holding 1..N and letter headers), and an empty or textual cell becoming DBNull.